On the weight entry page, if another page opens on top of it and the user comes back, the unit price shown and the total booked afterwards are wrong. Every later total should still be the entered weight times the article's real unit price, however often the page reappears.

Today OnAppearing copies Artikel.PreisBonieren into OriginalPreis on every appearing, and the price label reads PreisBonieren directly. On leaving, PreisBonieren is overwritten with the computed total. So when another page is pushed over this one and popped, OnAppearing runs again and takes that total as the unit price. The label then shows the total, and the next weight is multiplied by it, which compounds the price.

I'll take OriginalPreis only when SeiteOffen is set. Going by my reading, that flag marks the first appearing, but I still need to check where it is set and cleared. The label will show OriginalPreis rather than PreisBonieren, so it keeps showing the unit price. I'll leave the overwrite-on-leave behaviour alone, since callers probably rely on PreisBonieren holding the total. A test should push a page over the weight page, go back, enter 2,5 again, and check that the booked row still shows the weight times the unit price (11,25 €).